Popups with a rectangular body and the Left or Right location style draw their pointer tip under the bottom edge, like an Above popup. The tip should sit on the side of the body that faces the target: the right edge for Left and the left edge for Right, centred vertically and shifted by the cursor offset. Also, when such a popup is pushed back inside the working area, its vertical clamp should stay correct for the side arrow. The vertical clamp should no longer skew the tip of Above or Under popups.

When the rectangle shape is built, only Under gets special treatment, with its tip above the body. Every other style, Left and Right included, falls through to the branch that puts the tip below the bottom edge. So a popup placed to the left or right of its target points downward and not at the target. I will add one branch for Left and one for Right. Each makes a polygon with the tip on the vertical edge. For Left, the tip goes out to width + margeWithParent at height / 2 + cursorOffset, with base points curve above and below. For Right, the tip goes to left - margeWithParent. Right's tip points run in the reverse order so the outline still winds the same way. The comment has to be updated to match.

The screen-clamping code sets diffScreenLocationY whenever the popup moves up or down to fit in the working area. That correction only makes sense for a tip on a vertical edge, where moving the body vertically means the tip must move the other way to keep pointing at the target. For Above and Under the tip's vertical placement is tied to top or bottom, so a Y diff there is wrong. I will set diffScreenLocationY only when the style is Left or Right. I still need to check how diffScreenLocationY feeds into cursorOffset elsewhere in the file, so I know the sign is right for side tips.

There is a subtle problem with the Under-to-Above fallback. It tests Bottom > wa.Bottom after the clamp has already set Top = wa.Bottom - Height, so that test can no longer be true. The fallback probably never fires. I will record the overflow in a local flag before clamping and test the flag instead. The check that targetBounds.Top - Height > wa.Top and the recursion, which happens at most once, stay as they are.

Tests should check four things. Left and Right popups draw their tip on the correct side and follow cursorOffset. An Under popup near the bottom of the screen switches to Above. Above and Under popups clamped vertically get no Y offset. Left and Right popups clamped at the top or bottom edge keep their tip pointing at the target.